Code inside the BattleTech namespace refers to the storage-size helpers simply as `Serialization`. That name probably no longer resolves reliably to the `ZENVORIA.Util` helper: it is ambiguous, or it binds to the wrong type. As a result, the `Size()` methods on movement and other serializable definitions no longer compile, or report the wrong size. Every such reference should point explicitly at the util serialization helper, and every computed size must stay exactly as it is today.

This `Size()` returns `Description.Size()` plus twelve `STORAGE_SPACE_FLOAT` terms. Each comment names the field the term covers, from MaxWalkDistance through MaxJumpVerticalAccel. Each term is written as a bare `Serialization.STORAGE_SPACE_FLOAT`. C# looks up a simple name in the enclosing namespaces before it looks in `using` directives. So if something called `Serialization` now sits in, or is visible from, `BattleTech`, these references probably resolve to it instead of `ZENVORIA.Util.Serialization`, or the compiler reports them as ambiguous. The same bare pattern appears in many other `Size()` methods across the project: event messages, location defs, the pathing-capability def, and others.

I could add a `using` alias, or rename whatever now clashes. An alias has to be repeated in every file and is easy to miss in a new one. Renaming the other type probably reaches further than I want. Writing the full `ZENVORIA.Util.Serialization` everywhere is wordy, but no lookup rule can redirect it, and it can be applied the same way in every file. New files such as `LocationLoadoutDef` and `FloatieMessage` already use that full form even though they also import `ZENVORIA.Util`. I'll match them.

What matters most is that the arithmetic does not move. This method keeps the same twelve float terms in the same order and the same `Description.Size()` prefix. The other files keep their mix of float, int, bool and string terms unchanged. `Size()` has to stay in step with what `Save` writes and `Load` reads. So a test should serialize each affected def or message into a stream sized by `Size()` and check that the bytes written equal `Size()` exactly. It should also check that a round trip through `Load` returns the same values. Beyond that, the project has to build cleanly, and I still need to search for any remaining bare `Serialization.` references in the namespace.